DataBinding objects are currently built by creating an empty instance and then setting Source, Path, Format and Formatter one by one. A binding should be fully specified at construction so it is never seen half-configured. The reader that loads bindings from report properties needs to work with that.

The report reader method that builds a binding returns null if none of the category's Source, Path, Format or Formatter keys are present. Otherwise it creates a DataBinding with the default constructor and assigns the four properties afterward. Other files probably change DataBinding so that it takes these values through a constructor, and the setters may go away or become non-public. If so, this object-initialization style stops compiling, or at least runs against the new design. I will pass the same four values to the constructor in the order Source, Path, Format, Formatter. The lookups stay the same: GetDataContext on the "Source" string, the raw "Path" and "Format" strings, and GetValueFormatter on the "Formatter" string, each defaulting to null.

One edge case is partial properties. When only some keys exist, the missing values still arrive as null. So the constructor must accept null for any argument and not throw. Every other place that calls new DataBinding() or sets these properties still needs a look. A test should load a report with only a Path key and one with all four keys, and check that each resulting binding carries the expected Source, Path, Format and Formatter.